When a flow loads its compiled patterns, the records are placed into the load storages in catalog order. A pattern's "_Child_" parts, however, follow it in whatever order the storage happens to return them. That makes the load order of a pattern and its children unpredictable, and so its storage addresses can differ between runs. The load order should be fixed: each pattern first, then its child parts in name order.

Today `LoadFlow` takes every record from `GetAllPatternRecordCompile` and gives each one the index of the first compiled pattern whose name equals the record's name or is a prefix of it followed by "_Child_". It then sorts by that index. The parent and all its children share one index. LINQ's OrderBy is stable, so ties keep the storage's enumeration order, and nothing here defines that order. The doc comment promises catalog order, but inside a pattern the order is left to chance.

I could sort the records inside the storage, but that spreads the guarantee into code that other callers depend on. Adding a secondary key here keeps the rule next to the comment that states it. Adding `ThenBy(PatternName, StringComparer.Ordinal)` puts the parent "X" before every "X_Child_…", because a prefix sorts first under ordinal comparison. The ordinal comparer also avoids culture-dependent results. One thing still needs a look: ordinal order is lexical, so children numbered past 9 would sort as "_Child_10" before "_Child_2". I should check how the compiler names them.

The split into `PipeToLoadNor` and `PipeToLoadRam` by `IsDynamic` keeps the sorted order within each list. A test should compile a pattern with several children that the storage returns out of order, and check the order in which they reach the load storage. I'll also update the doc comment.